When a count box is left on a job group's tab in the Step 8 promotion impact analysis, the recalculation spells out the same work that other promotion impact forms also spell out. That work covers the derived counts, the shares and rates, the sex and minority most-favored comparisons and the colouring. The Step 8.5 most-favored form repeats it nearly line for line, and the note-saving and input checks are copied as well. A fix in one copy can easily miss the others. The forms should share one implementation, and what users see and what gets saved must stay exactly as it is today.

Today txt_Leave does all of its work inline. It finds the tab's DataRow by selecting on JobGroupCode with the tab caption, doubling any quotes. It puts back the stored value if the box is emptied, and refuses non-numeric text with a message before restoring the value. From the StandardValueNames-ordered controls it then derives male, minorities and non-minorities for employees and promotions, and copies non-minorities into the Whites boxes. It computes shares and rates. It sets the two most-favored labels, the impact ratios against the most favored, the two-standard-deviation tests and the Fisher tests. After that it runs the seven-race WBHAPNT comparison and colours the rates. txt_Note_TextChanged does its own row lookup and dirty check.

The base form Frm_ImpactAnalysisPromotion is getting a shared CountsSharesRates for the derived counts, shares and rates, and a StandardValues on top of it that compares each race with the non-minorities. It is also getting TabRow, CheckedCount and KeepNote for the lookup, the empty-or-non-numeric handling and the note. The Step 8.5 most-favored form's txt_Leave does the same sex and minority most-favored block as this form. So I put that block here as a Friend Shared MostFavoredSexMinority(f, p, ctl), and the other form can call it. It runs CountsSharesRates, sets the Whites boxes and the two most-favored labels, then ctl(19) to ctl(22) and the two Fisher labels. I take the AAP_Functions instance as a parameter so a shared method can use it without form state. I also add ColorRates, which passes the three most-favored label texts to Change_Color_RtHire.

I put the most-favored logic here and not in the base class's StandardValues because the two are different comparisons. StandardValues measures against non-minorities, and this one measures against the most favored group. Merging them would need a flag that changes the meaning of ctl(19) to ctl(22). The per-race loop stays in txt_Leave because its labels and Fisher inputs are specific to this tab layout.

I have to keep the order right. The race block reads n(3) and n(8), and n is re-read from the controls after MostFavoredSexMinority runs, so it sees the freshly derived values. mfWBHAPNT was declared earlier alongside the other labels, and now it is declared just before use. ColorRates reads the most-favored texts back from the labels and not from locals. The labels are set by then, including lbl_MostFavored_BHAPNT in the race block, so it still works. TabRow and CheckedCount must behave as before: restore on empty, show the "This field must have a numeric value" message, refocus and select all, and return false so the handler logs and exits. KeepNote has to return true exactly when Notes was DBNull or different, and it still writes the note.

Edge cases stay as they are. An emptied box is restored before parsing. Zero counts go through the existing AAPFunctions handling. A caption with an apostrophe still has to match, so TabRow needs the quote doubling. The comparison with dr(txt.Name) that sets Impact_Promotion comes after the recalculation, as before. The Step 8.5 most-favored form has to switch to the shared method in the same step, and the plain Step 8.5 form drops its copied Calculate_Standard_Values_Control1 body.

A test should fill a tab with known total, female and race counts, leave a box, and check every derived count, share, rate, most-favored label, ratio, test and colour against values captured before the refactor. The same input should give the same output on Step 8 and Step 8.5. Tests should also cover an emptied box, non-numeric input with the message, an apostrophe in the job group code, and the note marking the form dirty only on a real change.